Some enum member names no longer say what they mean. `CloneInstanceMethod.Constructor1` and `CloneInstanceMethod.FormatterStructure`, and `TypeNameFormat.Qualified` next to the "fully qualified" display option, are hard to read and don't match the labels users see. The members are being renamed to `Constructor`, `ValueType` and `FullyQualified`. The object testbed form must work with the new names and keep its behaviour: the same cloning warnings and the same type-name display choices.

The instance-cloning handler switches on `e.Method`. The `Constructor1` case shows a warning that the value was cloned by invoking a one-parameter constructor, if cloning warnings are enabled. The `FormatterStructure` case shows its warning only when the instance type is a struct. `FillTypeNameDisplayComboBox` tags the "fully qualified" item with `TypeNameFormat.Qualified`. Once those members are renamed, these references no longer compile, so the form has to follow.

The events property grid now compares against `TypeNameFormat.QualifiedAsNeeded` where it used `OnlyNameExceptSystem`. So that format probably now goes only by `QualifiedAsNeeded`, which this form already uses. This is a pure rename: every case body, the struct check, the warning texts and the combo box order stay as they are. The comment about formatter copies sharing referenced objects still holds, though it could later be worded in terms of value types.

I am not adding compatibility aliases. Old and new names side by side would bring back the confusion the rename is meant to remove. Still to check are the other uses across the project, and any place where these enums are saved by name, such as settings or XML, since old stored names would no longer parse. A test should confirm that each combo box item carries the intended `TypeNameFormat`. It should also confirm that the constructor warning and the struct-only value-type warning still fire for the right methods.